After a user switches portal or signs in to a different one, the OD matrix online solver keeps submitting jobs to, and polling jobs at, the URL of the first portal. Jobs should go to the portal that is active now, with no restart of the application needed.

Right now SubmitJobUrl and JobsUrl are static fields initialised from ODMatrixUrl. They are concatenated once, when the class is first touched, and then frozen. ODMatrixUrl comes from the base class ParamsOfDesireLinesOnline and probably follows the current portal. The derived strings do not follow it, so a later portal change is silently ignored. The doc comment even describes this behaviour.

The simplest fix is to turn both into static read-only properties that build the string on each access. Callers keep the same names and syntax, so nothing else should need to change. I could instead add a reset hook that re-derives the fields on a portal change, but that means tracking every change point. The concatenation costs nothing. I'll update the doc comment to match. I still need to check that ODMatrixUrl is itself computed on each access and not cached. A test should change the portal URL after first use and then assert that both URLs reflect the new base.